Nothing checks what the mod does when the whole team dies in a saved run. Players expect three things. The save file must survive the wipe. With the Skip Arena setting on, the same level should restart from the save rather than go to the arena. A save made before any level was completed may still be deleted. I want a regression test that pins this down so it doesn't silently break.

The existing lobby tests only cover which lobby types get saved under the SavePublicGames setting. Team-wipe handling has no test. That handling is the call to RunManager.ChangeLevel with the failure flag set, and I assume the second argument is that flag. It also covers DataDirector.SaveDeleteCheck. I'll build a real save folder under persistentDataPath with an empty Run1.es3 and load it through StatsManager.LoadGame. Then I'll set up a RunManager with one factory level and an arena level. The test harness stubs probably already count saves and loads and record each ChangeLevel call in a changes list, so no plugin or stub code should need to change. I still want to check that those fields behave as I expect before I rely on them.

The test needs to pin several things. With SkipArena off, a wipe writes no save, so stats.saves stays 0, and play moves to levelArena. With SkipArena on, a wipe reloads the save, so stats.loads grows. The last recorded change should be (false, false, RunLevel), and levelCurrent stays on the factory level. For the delete check, SaveDeleteCheck(true) should still delete when levelsCompleted is 0, since the team left before finishing anything. Once one level is completed, the save should be kept. I check both settings of SkipArena in one test because the second case only means something against the first.